Adding a characteristic to an axis's characteristics list does not let the axis know about it. Today a caller has to hand the axis a list-changed event itself before the axis announces its state change. The axis should hear of edits to its own list directly, so callers don't need that extra step.

In the test that moves the key figure structure, the eighth characteristic, onto the rows axis, the count of STATE_CHANGED only reaches 1 because the test calls onEvent on the axis with a LIST_CHANGED event built from EventTypes. The list announces its edits under its own LIST_CHANGED constant, which comes from EventType.create("ListChanged"). That is probably a separate object from EventTypes.LIST_CHANGED, so a listener checking for the latter ignores the list's event. The cleanest fix is to make the list's constant the same instance as EventTypes.LIST_CHANGED. Teaching the axis to accept both types would leave two names for one event.

With one event type, list listeners may hear more than before. In the removal test, the object-state-changed listener might now count the removal itself. So I'll record its count right after remove(0, 0) and check that raising the removed element's state change adds nothing. The axis test should drop the manual onEvent and still see exactly 1, which would also catch a double announcement.